The banner sizing in the AdMob behaviour is fragile. RequestBanner picks between the phone banner and the leaderboard banner by comparing the device's default orientation to bare numbers. The class already defines named orientation values, but nothing ties the two together, and the doc comment has to warn that renumbering the values would silently change which banner is chosen. A flag in the scene check also has a meaningless name. I'd like the banner choice tied to the named orientations and the code made readable. Behaviour should stay the same.

RequestBanner calls GetDeviceDefaultOrientation and compares the result against the literals 0 and 2. A result of 0 destroys the current banner and creates a bottom-positioned AdSize.Banner. A result of 2 creates an AdSize.Leaderboard instead. The class already exposes PORTRAIT = 0 and a LANDSCAPE value, and the doc comment above them admits the coupling: renumbering them changes the banner size, because the literals don't follow. The cause is duplicated knowledge. The orientation meaning lives in the constants and again in bare numbers.

I'll compare against PORTRAIT and LANDSCAPE directly and rewrite the comment to say the banner size is chosen by those names. I could introduce an enum, but these are public static ints, and other code may read or assign them. Changing their type is a wider change than this needs, so I'll keep them as they are. One catch: they are static but not const or readonly. If something reassigns them at runtime, the comparisons follow the new values. That is arguably the intended coupling, but it's worth a look. GetDeviceDefaultOrientation is still called up to twice per request, and the existing comment says each call queries the window manager. I'll leave that as is. Any other orientation value still falls through with no rebuild, same as now.

Separately, tempBool in the scenesToShowNormalBanner loop tracks whether the loaded level is in the list. I'll rename it to sceneShowsNormalBanner. It's private, so nothing outside the class should depend on the name. A test should confirm that portrait yields Banner, landscape yields Leaderboard, and a scene not in the list hides the normal banner.